Opening the document type dialog to edit an existing type crashes with a null reference when no row is focused in the grid, for example when the list is empty. Instead, the dialog should open normally on fresh default properties.

When isNew is false, the code takes gridView1.GetFocusedDataRow(), casts it with `as` to a DocumentTypesRow, and immediately reads typeRow.TypeID to call prop.ReadType. If nothing is focused, or the focused row is not a DocumentTypesRow, the cast yields null and the TypeID access throws before the dialog ever opens. The properties object has already been created by Publics.GetNewDocumentProperties, so there is a safe fallback available.

I'll guard only the ReadType call with a null check on typeRow. With no type to load, the dialog then gets the same fresh properties it gets for a new type. I prefer this to bailing out of the method or forcing isNew to true, because the rest of the flow, assigning model.DocProperties and showing the form, can stay as it is. I'll reword the comment to mention the "if any" case. The return value `created` is still unused after this. A test should open the edit path on an empty grid and check that no exception is thrown and the default properties are passed to the form. A second test should confirm that a focused row still loads its type.